Cheers between friends do not reach the receiver the way the game expects. When a friend cheers me, the stamina is added to my record straight away and the sender gets nothing. Instead, the sender should recover the settings' stamina for each cheer, and the receiver should get a cheer waiting in their present box. The box should list and count cheers separately, open on the cheer tab when cheers are waiting, and let the player "receive all" for stamina. It should refuse at full stamina. This needs a test that covers the receiver's side through the box screen.

The J14 test in TitleHomeJobsTests fills the present box, claims a present of magic stones and checks that it leaves the box and that PresentCount follows the server. The J36 test next door shows the old cheer flow: the receiver's stamina rose by ReceiverStaminaRecoveryValue the moment the cheer was posted. Now the sender recovers SenderStaminaRecoveryValue per cheer, and the receiver gets a "yell_items" row with parent_id 19. Nothing exercises that row on the receiving end yet, so the box's cheer list, its count and its claim path are untested.

I want the end of J14 to cover the receiver. I give myself a cheer of two from "Other" through the server state's AddPresent into "yell_items". Then I run GetUserPresents through DRGetUserPresentsNetworkCtrl. DRTemporaryGameData.Network.YellCount and DRCommonUIUtility.GetNowPresentBoxInYellNum should both be 1, kept apart from the ordinary presents. The box's start should choose the Yell list, so after OnStartScene I assert that GetNowListTypeID is ListTypeID.Yell.

The claim goes through OnAllRecieveButtonClick and the message box that follows, so CommonSystemUI has to be up. I press it twice. The first time, stamina is at max_stamina and I expect GiftBox_Yell_Not_Receive_Message. The second time, stamina is 10 and I expect GiftBox_Yell_AllRecieve_Message formatted with 1 and twice ReceiverStaminaRecoveryValue. The count argument is 1, one present row, while the recovery reflects the cheer's quantity of two. That distinction is worth pinning. The refusal check probably reads the client's player record rather than the server's, so before each press I set the server's stamina and call ReplacePlayerRecord with the player's CSV. Afterwards, both the client Stamina and the server's "stamina" must equal 10 plus the recovery. GetPresent must return null for the cheer, and YellCount must be back to 0.

Building the screen is the awkward part. The helper-history test loads a prefab, but DRPresentListManager's references, including the tabs' and the scroll list's parts, are probably filled by the scene data rather than a prefab the harness can load. Hand-wiring each field would be brittle and long. I'd rather write a small reflective filler. It fills only unset fields that are public or marked SerializeField. GameObject and Transform fields get new GameObjects. Concrete Component fields get a component of that type on a new GameObject; I skip abstract ones because AddComponent would fail. Serializable classes from the game's own assembly get Activator instances, so I never build system or Unity types. I recurse into each new part, and a depth limit, three from the manager, keeps it from wandering through Unity's object graph or looping.

I create the host GameObject inactive, add the manager, fill it, and only then activate it. That way Awake and OnEnable see populated references rather than nulls. At the end I destroy the box's GameObject so later tests don't find it.

The J14 summary gains a sentence about cheers having their own list, count and tab and giving stamina. The J36 summary and assertions change alongside: the sender gains stamina, the receiver's stamina stays unchanged, and a yell_items row appears. The server's cheer handling and the box's yell path need to agree with these expectations; I still need to check them as I run the tests.